The AOAjax handler class still carries a leftover `IsReusable` property and a query-string-driven SQL builder that nothing calls. They clutter the class and probably collide with declarations elsewhere in the partial class. The class should keep only what the handler actually uses and compile cleanly.

AOAjax is a partial class. This part declares `IsReusable`, returning False, as the implementation of `System.Web.IHttpHandler.IsReusable`. It also has a private `lf_buildSQL`, which reads `tableName`, `textFld`, `valueFld` and an optional `maxRowDisplayCount` from the query string. It glues them into a "SELECT distinct … as text, … as value From …" string. In that helper, `limitstr` is only assigned when the count parses, so otherwise it is used before assignment.

My understanding is that the handler plumbing, `IsReusable` included, is probably declared in another part of the partial class. A second `Implements` of the same member there would clash. I still need to confirm which part declares the `IHttpHandler` implementation, so that `IsReusable` exists exactly once afterwards. There is no need to fix `lf_buildSQL`, because nothing references it. Dropping it is simpler than keeping unused code around. `SaveDashboardSettings` and the rest of the class stay as they are.

A build check should confirm three things:
- the class compiles;
- `IsReusable` is still provided once;
- no caller of `lf_buildSQL` remains anywhere in the project.